The SqliteQuery tests confirm that statements and procedures return the right results. They do not confirm that each call lets go of its database connection afterwards. A call that leaves a connection open keeps the database file held and can affect later work, and at the moment no test would notice. The test should fail whenever any SqliteQuery call in it leaves a connection open.

StatementsAndProceduresRunWithSqlParameters creates a table, inserts rows and runs the ExecuteSqlNoResult, ExecuteProcedureNoResult, ExecuteProcedureForOne and ExecuteProcedureForMany paths. It only checks the values they return, so a leaked connection passes unnoticed. I want a check I can observe from outside without reaching into SqliteQuery. Write-ahead logging gives me one: SQLite deletes the test.db-wal file in _folder when the last connection to the database closes. The test can switch the database to WAL first, through the same ExecuteSqlNoResult call, run every path as it does now, and then assert the -wal file no longer exists. I prefer this to testing whether the file can be deleted, because that relies on file-locking behaviour that differs between platforms.

The journal mode has to be set before anything else runs. WAL mode is stored in the database file, so later connections probably pick it up without setting it again. Connection pooling could keep a connection open after the code has released it, and the file would then stay. I still need to look at how ConnectionString is built and whether SqliteQuery clears or skips the pool. If any path really leaks, SqliteQuery itself also has to change.